The UI project no longer compiles against the current engine. The map security check options have been renamed and consolidated, so the progress form's calls still ask for the old read-only "query" check, and two imported namespaces can no longer be resolved. The form should build again and load its map under the equivalent access check. Tabs and run numbers should show exactly as before.

This form loads the map in two places. It does it once before the loop that creates a MapProgressTab for each entry in _tenanToRun, and again in AddMapRun. Both calls pass Map.SecurityCheck.Query. The engine's SecurityCheck enum now appears to offer only MapAccess and RunAndMapAccess. The older Write, DoSecurityCheck and CheckBoth values are being mapped onto these in the other screens. Here the map is only read to label tabs with the stored RunNumber plus one. MapAccess is the matching replacement, not RunAndMapAccess. The actual run probably enforces run access where it starts, since the other screens use RunAndMapAccess when they load a map to run it. I am leaving the third argument (false) and _mapRunType unchanged. The usings for Common.Helpers and Common.SecurityModel are probably stale, because nothing left in the file seems to need them. I still need to check that no helper call depends on them.

The run-number behaviour must not move. The map is still loaded once before the loop, so every tab shows the same value. A test should confirm that a stored 41 still shows as 42. It should also check that AddMapRun, on a form whose map id is MAP1, with run number 7 still produces MAP1_ProcessErrors_7. Finally, it should confirm that a user who has map access can open this form.